The payments-list test asserts a fixed posting date ("Nov 28, 2025") for claim C900001's $980.00 payment. The stub data's dates probably move with the calendar, so the test only passes on one day. It should pass whenever it runs.

The test opens the first item in paymentsListView and checks that the ViewPaymentsPageViewModel has ClaimId C900001. It then looks for "$980.00 | Posted Nov 28, 2025" in the screen text. My inference is that the stub server sets this payment's date relative to today, 380 days back. If so, the hard-coded string matches only on a single day, and the failure has nothing to do with the app. I will build the expected text from DateTime.Today.AddDays(-380) instead of pinning the clock or editing the stub seed, so the test follows the data wherever it comes from.

The format has to be "MMM d, yyyy" to match the screen, which shows days without a leading zero. Culture and a run that crosses midnight could still cause a mismatch, and I should confirm the stub uses the same offset. While I'm here I'll drop the unused Microsoft.Extensions.DependencyInjection import.